When a record is saved at an older stream version, the row id, project, category and debtor account are still written. The loader skips them below version 3, and skips the debtor account below version 4. The rest of the stream then misaligns. Writing should follow the same version rules as reading, so older-version output loads correctly.

Right now the save routine always writes _RowId, _Project, _PrCategory and _DCAccount after the dimension strings. The existing comment admits that loadFields reads them only for version 3 or higher. When SaveVersion is below 3, those extra values sit in the stream where the reader expects _Flags, _Rate and the values after them, so everything after is misread. The same happens with _DCAccount at version 3. The new comment says the reader picks up the debtor account only from version 4, but I should check loadFields to confirm those exact thresholds before I rely on them.

The fix is to put the writes behind SaveVersion checks. The outer check at 3 covers row id, project and category, and an inner check at 4 covers the debtor account. That way the write order matches the read order exactly. A round-trip test at versions 2, 3 and 4 should pin this down: save, load, and confirm that _Flags, _Rate and _SalesPrice come back unchanged.